In the photo booth, typing an element's symbol (for example "S") does not switch the blob to that element. It keeps showing the previous element's atomic number and symbol. Typing a symbol should change the blob and its shown atomic number to the element entered, so that its picture can be taken.

Inside the block that handles a requested element, both `currentAtomicNumber` and `currentElement` are looked up in `elementDescriptions` by matching `e.symbol` against `currentElement`. That is the element we already have, not the `symbol` that was asked for. So the lookup just finds the old entry again. The number and symbol never move to the new element, even though the rest of the block goes on to rebuild the blob. The fix is to match against `symbol` in both lookups, case-insensitively as now. I'm keeping the two separate `Find` calls rather than restructuring. Storing the found symbol still normalises case, so typing "s" gives "S".

The edge case is the one the comment already names: a symbol with no `ElementDescription` makes `Find` return null. The member access would then throw. The photo booth scene setup builds descriptions for H, He, Na, Si, P, S and Cl, so those should resolve. Whether `ChangeBlobDescription` can accept anything outside that set is worth a look. A test should load the booth, type "S", and check that the blob's description is S and that "Number: 16" appears. It should also check that the batch photo run reaches Cl with "Number: 17".